The preview pages and exam forms embed the stock WinForms WebBrowser control to render content. Every one of these embedded browsers should instead use the project's own Internet Explorer–based browser control, so that all pages show web content through one consistent, controllable browser.

This page class declares webBrowser1 as a System.Windows.Forms.WebBrowser and creates it in InitializeComponent. The other preview forms do the same with their browser and webExam fields. All of them depend directly on the framework control, so they pick up its defaults and cannot share behaviour that the project wants to set up in one place. The InternetExplorer.WebBrowser type is probably a wrapper or subclass that provides that shared behaviour. Its exact members still need a look.

I am swapping the type in both the field declaration and the constructor call. I am not wrapping the control at each use site. In files that only refer to the bare WebBrowser name, an alias from WebBrowser to InternetExplorer.WebBrowser keeps the existing code compiling unchanged. The main risk is that the new type might not expose every member these forms use, such as navigation, DocumentText and the event handlers, with the same signatures. I need to check this. A test should open each affected form and confirm that content still loads and its events still fire.